The knockback helpers in the flying mob script are named HitDiscard and FadeDiscard. "Discard" doesn't describe what they do, which is push the mob away when an arrow hits and then ease that push off. They should be renamed to say knockback, so readers don't have to dig through the bodies to understand the mob's hit handling.

HitDiscard sets the mob's velocity from the arrow. If the arrow has no stored LastVelocity, it uses the line from GameManager.AllObjects[0] to the arrow. FadeDiscard then damps the Rigidbody2D velocity every update, even after death, and the nearby comments already call this knockback. So the "Discard" wording is just misleading. I'll rename them HitKnockback and FadeKnockback rather than adding wrappers or changing comments. There is no behaviour to change here, only vocabulary.

Both methods look private to FlyingMob. Their callers inside the class are the update path, which calls the fade every frame, and the Hit coroutine, which calls HitKnockback before its 0.1 second wait. Those calls need updating in the same pass. I still need to check for string-based invocations such as SendMessage or Invoke that use the old names, since the compiler wouldn't catch those. Other mob scripts may also use the same Discard naming. I'm doing similar name fixes alongside this: AddKill's parameter name in GameManager and the misspelled rewarded-video handler in AdController. A test isn't really needed. A build plus a quick play check that arrows still push mobs and the push fades is enough.